The online test that checks how the game behaves when it can't reach the server clears only the lowercase proxy variable. Where the proxy is set in uppercase, the game may still connect, so the test doesn't really exercise the offline path. It should block both forms and put both back afterwards.

The test in OnlineTests saves http_proxy, clears it, and launches the game. It then drives a Facebook connect and a court session and asserts that the friend rows come up empty. The finally block puts http_proxy back. HTTP clients and runtimes often read HTTP_PROXY as well as http_proxy. On Windows, environment variable names ignore case, but on Unix they don't. So a machine that sets only the uppercase name probably keeps its proxy during the launch, and the outcome depends on how that machine is set up.

I'll handle HTTP_PROXY the same way: save it, set it to null next to the lowercase one, and restore both in the finally block so the other tests see the original environment. Restoring null just leaves the variable unset, which is fine. The existing assertions already pin down the intended behaviour: Me is shown, MeRank is empty, Friend1 is hidden. I'm not changing them.